The product factories (ice cream, cake, simple products) accept a world argument when they build a product's sprites, but they ignore it. They always pull sprites for whatever world TransitionManager reports as current. The ice cream code even has a comment saying the world argument is ignored. So a product built for a different world, for example a preview or a product tied to another world, shows the wrong art. The sprites should follow the world the caller passes in, while still respecting the product's upgrade level. That way callers get what they ask for.

Right now, in IceCreamFactory, both the ice cream part and the topping part call ResourcesManager.GetIceCreamIngredient with TransitionManager.I.GetCurrentWorld(). The method already has a world in scope, and the existing comment admits it is ignored. CakeFactory does the same for its topping and decor sprites, and SimpleProductFactory does it for GetProductSprite. The upgrade level still comes from UpgradesManager ("icecream" for ice cream), and that part is fine.

The fix is to pass the local world through to the resource lookups instead of querying the global current world. I could instead set the current world before building and restore it afterwards. That would be fragile and would have side effects on global state. Threading the parameter through is the obvious intent of the signature. I'll also rewrite the stale comment so it says the sprite follows the given world and the upgrade level. The same replacement applies in the cake and simple-product factories, so all factories behave alike. There are probably other factories or callers in the project that deserve a look for the same pattern.

Edge cases: callers that currently pass something other than the current world will now see different sprites. That is the point, but any caller that passed a placeholder value relying on the old behaviour would change visibly. I should check the call sites to confirm they pass the intended world. The topping lookup still keys off Ingredients[0] as the base, and that doesn't change. A test should build an ice cream, a cake and a simple product for a world that differs from the current one. It should assert that the sprites match ResourcesManager's result for the requested world and upgrade level, not the current world's sprites.